The receive-fax printing schedule on the fax configuration tab is never filled from the device's receive-fax job service configuration, and changes made to it are never written back. The schedule should show the device's current settings. On Jedi devices that means the event-based print and store schedule; on older devices it means a store time and a print time. Any edits should go back to the device when the configuration is saved.

This class wraps a schedule object, mRecieveFaxPrintSchedule, but has no way to feed it data. Nothing hands it the IReceiveFaxJobServiceConfiguration, and nothing pushes the edited values back. The fax tab model is now built from a bound device, its fax and System Configuration service endpoint addresses, and its tab, and it creates its own receive-fax binding. The blocked-numbers model is also getting its own load and write-back methods. So the schedule needs a matching pair of methods that the owning fax model can call. The owner probably calls them from its load and save paths, and I still need to check that it does. I'll add UpdateDataSources, taking the configuration and a Jedi flag, and UpdateReceiveFaxPrintingSchedule.

Two schedule shapes already exist: JediReceiveFaxPrintingScheduleDataModel and LegacyFaxPrintScheduleDataModel, both deriving from ReceiveFaxPrintingScheduleDataModel. I create the concrete one only when there is none yet, or when the device kind no longer matches it. Reloading the same kind of device then keeps the same instance and just refreshes its data. After loading, I raise "DataModel" so the view rebinds.

The write-back has to tolerate a schedule that was never loaded, so it does nothing in that case. Tests should cover three things. A Jedi flag gives the Jedi model, and a flag change swaps the type. Reloading the same kind reuses the instance. Saving before any load does not throw.